Several helpers in the Module1 partial class have short, opaque names, such as ijk, ldb, ldf, hvs, hxh and lgm. These names say nothing about what the helpers do, so callers across the class and in the tests are hard to read and review. A comment explaining the settings folder even points the reader to "ldb". Each helper should get a name that describes its behaviour: path existence check, configured company folder lookup, company path building, dot-entry filtering, directory enumeration opening and string text access. Behaviour must stay exactly the same, and every caller must be updated.

The helpers in this part of Module1 carry names that give no hint of their purpose. ijk takes a narrow path and a folder flag. It returns Directory.Exists or File.Exists on the converted text. ldb has two overloads. One defaults majorVersion to 34, and both read the company folder environment variable. They return false when allowFlexiblePath is off or the variable is empty. ldf calls ldb with allowFlexiblePath forced true, then trims the ending separator and appends one when wantSlash is set. hvs tests whether a find-data name is "." or "..". hxh opens directory enumeration from the creator's path. The comment above SettingsFolder even says "(ldb)", so the reader has to look up what ldb means. The need is readability, not a behaviour fault.

I plan to rename the helpers in place. ijk becomes PathExists, ldb becomes GetConfiguredCompanyFolder, ldf becomes BuildCompanyPath, hvs becomes IsDotOrDotDot and hxh becomes OpenDirEnumImpl. lgm, which ldf uses to read CSGString text, becomes GetCSGStringText. I could add descriptive wrappers and leave the short names alone, but that would keep two names for the same thing. A plain rename is cleaner. The signatures stay the same, including the [return: MarshalAs(UnmanagedType.U1)] on PathExists and the overload pair on GetConfiguredCompanyFolder. The 34 default stays in the short overload.

One point needs care. Both ldb overloads must be renamed together, or the three-argument overload's inner call would find no matching overload. ldf's inner call must go to the four-argument form, so majorVersion still flows through. The comment text on SettingsFolder should name GetConfiguredCompanyFolder, so the reference still resolves for a reader.

Callers elsewhere have to follow. GetCompanyFileFolder calls ldb in both its overloads. FindNextEntry loops on hvs. The file tests call Module1.lgm inside their Text helper. Other opaque names in neighbouring files are getting similar treatment: hyr, hzm and hzp, hzz, nbc, the lb* allocators, hiy, lac, kvt, ljv and lju, iia and hqc. I should check every call site for these, since the class is partial and spread across files. Because the class is partial, the AllocateNode overloads for the lb* helpers must differ by parameter types to avoid collisions. The same applies to Destroy and Assign for the two hyr forms. Any code that reaches these members by string or reflection probably needs a look too.

Since behaviour is unchanged, the existing tests are the main guard. FilesTests already goes through the renamed text accessor. It is worth making sure tests still cover GetConfiguredCompanyFolder. With the company variable set and allowFlexiblePath true, it should return true and fill the path. With allowFlexiblePath false, or with the variable empty, it should return false. BuildCompanyPath should produce exactly one trailing separator when wantSlash is true and none when it is false, including when the configured folder already ends in a separator. IsDotOrDotDot should accept "." and "..". It should reject "..." and names like ".x".